The WV Sch UB filed form groups UB summary records into pages of 20 IDs, but one page of the wv_cnf_120_sch_ub_cr.pdf form holds 21 members. Each generated "WV Sch UB-n" row should carry exactly as many record IDs as a PDF page can show, so pages are filled properly and no extra pages are produced.

Right now the loop over the UB summary records builds up wv_cw_detl_infoIDs for each page: a prefix set when a page starts, then ":id" for each record. It counts records in li_ResRowcnt. When the count reaches 20, it adds a row to mdtFiledForms named "WV Sch UB-" plus li_ResRowCount, clears the buffer, and resets the count. A check after the loop adds only a partial last page. The problem is that 20 does not match the form, since each page holds 21 members. So every full page comes up one short, and some record counts spill onto more pages than needed.

The fix is to change the threshold to 21 and update both comments, so they say why the number is 21 (the members a PDF page holds). The post-loop partial-page check probably keys off a nonzero li_ResRowcnt rather than the page size, but I still need to confirm that it has no hard-coded 20. Tests should pin down the edge cases: 21 records give one page with no empty trailing page, 22 give two pages with one ID on the second, and 42 give exactly two full pages.